Shared test helpers are scattered across individual test classes. The sharing tests borrow the note-placing helper from the file tests. They also define the strip-server fixture in their own file. Dialog click and typing helpers live in the dialog test file, and the export tests keep private copies of the Documents path and button clicks. Any test that needs one of these helpers ends up depending on an unrelated test class. I want the common pieces (placing a note, the strip server, user input) available from one shared place so each test file stands on its own. Test behaviour must not change.

Today this file opens with the whole `StripServer` fixture. It reserves a free loopback port with a throwaway `TcpListener`, starts the stub server DLL with `dotnet`, waits for its first output line, and exposes `Url`, `Get` and `Upload`. `SharingTests` uses it through `IClassFixture<StripServer>`. Three tests also place a starting note by calling `FileTests.AddNote`, so the sharing tests only compile if the file tests keep that helper public and keep its meaning. That coupling is what I want gone. The server fixture is not specific to sharing either; other classes that need a strip server would have to reach into this file.

I am putting these into the existing `Harness` static class and the file next to it, rather than making a second helpers class. Every test already starts with `Harness.Start` and `Harness.Frames`, so a note helper there reads naturally. The `User` input helpers from the dialog tests and the server fixture fit in that same file. The note helper keeps the same shape: pitch row index plus an x offset, added through `AddNoteByPosition` at that row's position. At the call sites here, that means `FileTests.AddNote` becomes `Harness.AddNote` with the same arguments.

Once the fixture leaves, this file no longer needs `System.Collections.Generic`, `System.Net`, `System.Net.Http` or `System.Net.Sockets`, so those imports go. `System.Diagnostics` stays because the rest of the file may still use it; I should check before dropping it. In the harness file I will write the process types as `System.Diagnostics.Process` and `ProcessStartInfo` in full rather than add that using there. Because `StripServer` keeps its name in the global namespace of the same test assembly, moving the class does not affect `SharingTests`. `FileTests` should probably lose its own `AddNote`, and any other callers need updating. `SharingTests` still calls `DialogTests.ColourPlayerButtons`. That is the same kind of cross-class reach, but I am leaving it for now.

In the moved `User.Click`, the press of `MouseClick` now comes before the mouse-down, because the click reuses `Tap`. Both still happen before the first frame, so the dialogs should see the same input. I will still keep an eye on the dialog and export tests that click buttons.

No new behaviour needs pinning down. The check is that the whole test project builds with each helper defined once, and that the sharing, file, dialog and export tests pass unchanged. The upload-with-no-server case in particular should still fail cleanly and show no link. The fixture's lifetime also has to hold: one server per test class, killed and waited on in `Dispose`.